NvDataElement's SyncType still passes GalmeRexObjectProcessedInfo to its native wrapper using the old [In, Out] by-value form. That form only gives native code an address when the type is a class, and the sibling wrappers (ArField, InterRunnableVariable, Autosar, SoftwareComponent) are moving to by-reference passing. This one should match them, so native code reliably gets the address of a result it can read and fill.

Right now NvDataElementSyncTypeWrapper is declared with an [In, Out] GalmeRexObjectProcessedInfo parameter. SyncType hands the caller's pResult straight to it, and its comment claims the caller sees what native code writes. That claim holds only while the type is a reference type marshaled by pointer. The other wrappers in this family are being switched to ref, and one of their comments says the outcome depends on whether the type is a struct or a class. So the type is probably being treated as a value type now. Once it is, a by-value [In, Out] argument no longer hands native code a pointer, and that no longer fits a native signature expecting one. I am declaring the extern with ref and passing ref pResult, which keeps the declaration consistent with ArFieldSyncTypeWrapper and the rest.

The public SyncType signature stays by-value, so I am rewriting the comment to say what happens if the type is a struct: native writes land in the method's local copy, not in the caller's. That gap still needs a look across all these wrappers. A test should confirm the call marshals correctly and returns the native error code, and it should check plainly whether results written by native code reach the caller.